The port drawing code for tees and streams depends on unexplained magic numbers and redundant casts. It passes a bare 1 as the object type when it looks up a tee's owning stream, it tests inlet versus outlet against a literal 0, and it uses a misleading "treeowner" name. The code should state its intent without changing how ports are drawn.

When a block is a Tee, the constructor fetches the tee's Owner, casts it to pfslib.Pfsobj, and takes its ID. It then calls Container.SearchObject with a hard-coded 1 to find the owning Stream. Elsewhere, the icon-field lookup casts m_ownerStream.PfsStream to pfslib.Block before calling GetIconField. The polyline style choice compares iotype against 0 to mean an inlet. These literals only work as long as they happen to match the enum values. The variable names "treeowner" and "treeid" read as a typo for tee.

I'll use the existing enums in place of the literals: (int)Pfsobj.PfsType.Stream for the search, and (int)EndType.INLET for the inlet check. I'll rename the locals to owner and ownerid. I'll drop the Pfsobj and Block casts because the members are probably reachable directly from the declared types. I still need to confirm that PfsType.Stream equals 1 and EndType.INLET equals 0, or behaviour changes. I also need to confirm that Owner exposes GetID and that PfsStream exposes GetIconField without the casts. A test should check that a tee still resolves its owner stream, and that inlet ports still get the ConnectDown style.